The AI models window does not work reliably for downloading. For any listed model that is not in the shared model catalog, clicking "Stiahnut" or "Stiahnut vsetky" only prints "Model mimo katalogu: …" and nothing is fetched. The ready/not-ready status and the delete button also work from a bare file name instead of the real model description, so they may not match how the rest of the app finds these files. Every model in the list should download from this window, show the right status, and delete the right file, including the U2-Net background-removal model.

Right now `Models()` flattens each entry into a tuple of file name, display name and minimum byte count. The three `AiModels` entries (`Segmenter`, `Upscaler`, `Inpainter`) are reduced to `m.File`, a label built from `m.Name` and `m.Size`, and `m.MinBytes`. The U2-Net entry is put together from `BackgroundRemover.ModelFile` plus the catalog's `MinBytes`. After that, everything works on the file name alone. `Download(string file)` looks the name up with `ModelCatalog.Find` and gives up with "Model mimo katalogu" if it finds nothing. `Rebuild` creates a throwaway `AiModels.Model` just to call `AiModels.Ready`, and delete uses `Path.Combine(Captions.ModelsDir, file)` directly.

That is the cause of the problem. The `AiModels` entries carry their own download information, but the window discards it and sends every download through `ModelCatalog`. Any model that `AiModels` knows about but the catalog does not cannot be downloaded here. The throwaway model in `Rebuild` also puts the display name into a constructor slot whose purpose is unclear. It keeps only the file and minimum size, so `Ready` works on a partial description. Building the path by hand also assumes `AiModels` always stores files flat in `ModelsDir`.

Adding the missing models to the catalog would only shift the problem. There would be two sources of truth, and the window would still ignore what `AiModels` knows. Instead, I'll have `Models()` yield the `AiModels.Model` itself next to the display label. Readiness, downloading and deletion then go through `AiModels`: `AiModels.Ready(m)`, `AiModels.EnsureAsync(m, …)` and `AiModels.PathOf(m)`. This removes the catalog lookup and the early "Model mimo katalogu" return from `Download`. The progress callback changes from the catalog's `(double, string)` tuple to a plain `Progress<string>` that writes the detail into `_status`. The old code passed `default` as the cancellation token, and the new call takes none, so nothing is lost there.

U2-Net is the awkward case. It belongs to ClipCore, not `AiModels`, so I have to wrap it in an `AiModels.Model`. It gets `BackgroundRemover.ModelFile`, the catalog's `MinBytes` (defaulting to 1 when the catalog has no entry) and empty strings for the other fields. I still need to check what `AiModels.EnsureAsync` does when those fields are empty. If it does not fall back to the catalog, downloading U2-Net could fail, and it would then only show "Stiahnutie zlyhalo". I also need to confirm that `AiModels.PathOf` resolves U2-Net to the same location `BackgroundRemover` reads from. Otherwise the delete button and the ready flag would point at the wrong file.

Everything else in the window follows from the new tuple shape. The loop in `Rebuild` destructures `(m, name)`, and the status line uses `m.File`. The "Stiahnut vsetky" handler passes `m.Model`. `Import` still takes only the file name, so it gets `m.File`, and I'll check separately that its target path agrees with `PathOf`. The `_busy` guard and the `finally` that resets it and calls `Rebuild` stay the same. "Download all" still runs the downloads one at a time by awaiting each in turn.

For testing, I want to cover several things. A model known to `AiModels` but missing from `ModelCatalog` should now download and flip to "stiahnuty". U2-Net should still download and be recognized as ready. After a download, "Zmazat" should appear and remove exactly the file that `Ready` checked, after which the row goes back to "este nie". Progress text should reach `_status`, and a failed download should show the "Stiahnutie zlyhalo" message without leaving `_busy` stuck.